The MMAN form no longer compiles against the current message catalog. Its playlist-count and content-count limit checks still use the old message identifiers, so the build breaks. The call that clears the playing icon after a track is rewritten also seems to be rejected as ambiguous. The form should build again and keep its behaviour. The user should still see the "too many playlists" error at the playlist limit and the "too many contents" error at the content limit, with the same wording the rest of the application now uses.

Today the form stops adding a playlist once `dataViewPlayList.Table.Rows.Count` reaches 1000, and it stops adding content once `contentMngrWhole.Count` or `mngrDest.Count` reaches 50000. Each of these checks shows an error through `BELVELIOMessageDialog.Error` with a `MSG_RENNORIO` identifier. The identifiers it uses, `PLAYLIST_COUNT_OVER` and `CONTENT_COUNT_OVER`, belong to a naming scheme the catalog has moved away from. The other forms already call the limit messages by shorter names, for example `CONT_OVER_MAX` in place of `PROGRESS_OVER_ADD_LIMIT`. I point these three call sites at the matching renamed entries. The thresholds, the dialog owners (`this` and `progressDlg`) and the `return false` and `break` flow all stay exactly as they are, so only the message id changes.

I am not adding aliases with the old names to the catalog. The sibling files have already moved to the new ids, and keeping two names for one message would let them drift apart.

The second problem is `SetPlayingIcon(GetRowByIcon(), null)`. A bare `null` probably matches more than one `SetPlayingIcon` overload now. Casting it to `System.Data.DataRowView` picks the row-view overload, which I believe is the one intended here. I still need to confirm that against the overload set. I am also adding `using DDJDatabase;` at the top, because some type this file uses probably now resolves through that namespace. I should check that this does not make any unqualified name ambiguous.

To test this, the project must build. At exactly 1000 playlists and at 50000 contents the user should get the renamed limit messages, not one before the limit. After a track is rewritten, the playing icon should be cleared as it was before.